The sound and screen-manager calls across the game use vague or misleading names, such as SoundPlayer.apz, MakeSoundEffect and GetScreens().Draw. These make call sites hard to read. The API should be renamed to descriptive names, and every caller, including this loading/story scene, should be updated so the project builds and behaves the same.

This scene touches sound in two places. It plays the BUILDSTAR effect once, on the first frame that reaches 80% loading, and m_FinishedLoading guards that. It also plays a random effect roughly once in 120 frames after m_StoryOpacity passes 6. Both go through SoundPlayer.MakeSoundEffect and MakeRandomSoundEffect. SoundPlayer's members are being renamed alongside other API renames: apz becomes AudioAvailable, and PlayMusic becomes PlayMusicRepeating. So these calls have to move to PlaySfx and PlayRandomSfx, or the scene stops compiling.

I'm only renaming here. I'm not adding wrappers or keeping the old names as aliases, because the other callers are being updated in the same sweep and old aliases would keep the confusing names alive. The conditions stay exactly as they are. BUILDSTAR still fires once, guarded by the flag, and the random-sound odds and opacity threshold are unchanged. Other callers of the old SoundPlayer names still need a search. A test only needs to confirm that the project builds and that sounds play at the same moments as before.